When a click-to-talk interaction targets a name that several NPCs share, stopping the interaction still lets a later mouse-up on one of those NPCs open a dialogue. A stopped talk interaction should leave every matched NPC quiet, so no line appears once it has been stopped.

The talk behaviour resolves a named target. When that name matches more than one DialogueManager, each match probably gets its own listener on its StateMachine that waits for a "MouseUp" event. Stop then probably unhooks only one of those listeners, perhaps the first or last target it resolved, and leaves the others live. A later MouseUp on a twin still starts the "Hello" line. I still need to check how DialogueInteractionBehavior tracks its subscriptions. The fix should keep every subscription it makes and release all of them in Stop, not just re-resolve the target at stop time. Re-resolving could miss objects or pick up different ones.

The test should pin this down. It sets up two NPCs both named "Twin", each with a StateMachine and a "Hi" topic. It runs the behaviour, stops it, fires MouseUp on both twins, lets a few frames pass, and asserts that no "Line" is shown.